The competition achievements block no longer builds. It subscribes to and unsubscribes from alliance added/removed events through a bare `Server` reference. It also checks alliance battle membership with a call that no longer matches the alliance battle helper's API. The block should compile again against the current server access point and membership check, and it should keep showing or hiding details for alliance battles as before.

In this block, the setup code hooks `AllianceAddedHandler` and `AllianceRemovedHandler` onto `Server.Alliance`, and the teardown unhooks them. Everywhere else in this code the events go through `CoreBase.Game.CompetitionsManager` and the server through `CoreBase.Server`. The bare `Server` probably no longer resolves. The membership gate for `DetailsEnable` calls `IsMember()` on `AllianceBattleHelper.GetCustom(_competitionData)`. Other callers (the competition info panel, the alliance battle content, the world location dialog, the kingdoms view) are all moving to `IsAllianceBattleMember()`, so this one must move too. The logic stays the same: details stay enabled only when they were already enabled and the user is a battle member.

I will route both the `+=` and the matching `-=` through `CoreBase.Server.Alliance`. The two must name the same source, or the unsubscribe on teardown would miss and leave a dangling handler. I am not adding a local server field, because `CoreBase` is the pattern already in use here. A test should check two things. First, detaching the block removes both handlers from `CoreBase.Server.Alliance`. Second, for an alliance battle, details are enabled for a member and disabled for a non-member.